Two spots in the reading-report code use cryptic local names that make them hard to follow. In the leap-month cross-check, the cast and its two looked-up hexagrams are called `zc`, `h1` and `h2`. In the mutual-trigram card loop, the {trigram, relation} pair is called `zz`. When reviewing or changing the output text, readers can't tell which value is the main hexagram, the changed hexagram, or the relation being checked. I want these locals given descriptive names. The generated text and cards must stay exactly the same. This is a readability cleanup only.

In the leap-month branch, the code builds a second cast with `Cast.Of(Mod8(s1), Mod8(s2), Mod6(s2))`, where `s1 = Y + mm + D` and `s2 = s1 + H`. It stores the result in `zc`. It then looks up `zc.No` and `zc.ChNo` in `hexes`, calling the results `h1` and `h2`, and writes two lines to `sb`. The first line gives the arithmetic and the trigrams. The second gives the main hexagram, body, use, relation and changed hexagram. Nothing about the logic is wrong. The problem is that `zc`, `h1` and `h2` tell a reader nothing. Worse, they sit next to the primary cast `c`, so a reader has to work out that this is an alternate cast for the leap-month case.

I'll rename them `leapCast`, `leapMain` and `leapChanged`. That ties each one to the leap-month check and to its role, main hexagram or changed hexagram. I prefer this to shorter generic names like `cast`, `main` and `changed`. Those could be confused with the primary reading's values used elsewhere in the method, and the `leap` prefix rules that out. Every use in the two `AppendLine` calls has to follow the rename: `Upper`, `Lower`, `Line`, `No`, `Body`, `Use`, `Rel`, `ChNo`, and the `HanName`/`Name` lookups. The string fragments and their order stay as they are.

In the mutual-trigram loop, each iteration gets a two-element array with the trigram at index 0 and the relation at index 1. The variable `zz` hides that. I'll call it `pair`, which fits the comment above the loop ("Each pair is {trigram, relation}"). I'm keeping the array shape and not switching to a tuple or a small struct with named fields. That would be more self-describing, but it goes beyond a rename and touches the iteration expression. The task is a pure naming change. The relation-seen check, the `rh` ternary, which still reads `c.RelMutUpper`, `c.RelMutLower`, `c.MutUpper` and `c.MutLower` directly, and the `r.Card` call all stay the same apart from the identifier.

I need to be sure the new names don't shadow or collide with anything else in scope. `leapCast`, `leapMain` and `leapChanged` live inside the leap-month block. `pair` lives only in the `foreach`. I'll still check the enclosing methods for an existing `pair` or `leap*` local, because C# rejects a nested declaration that conflicts with an outer one. No other file refers to these locals, so nothing else has to change.

A test should pin down that the output is byte-for-byte the same. A snapshot of the report for a date that triggers the leap-month check should show identical text in the "Check with the leap month…" line and the "→" line that follows it. It should cover a case where the two mutual relations differ, giving two cards, and a case where they match, giving one card naming both trigrams or "twice". If existing golden-output tests cover these paths, they should pass unchanged.